In the dragon boat race, slow mode (where the player's boat should move at the slower speed) breaks after a correct answer. Once the speed boost ends, the boat eases back to full normal speed and stops being slow. After a boost, a boat in slow mode should return to the slow speed.

When a correct answer comes in, the code plays the right-answer effect and then sets a timeout for _questionSuccessSpeedTime. When the timeout fires it clears _isInSpeed and calls SlowDownSpeedClamp(_normalSpeed), so the speed eases back over two seconds. That target is always _normalSpeed. It ignores _isCheatLose, so a boat that should stay at _cheatLoseSpeed leaves slow mode after its first boost. The fix is to pick the target when the callback runs: _cheatLoseSpeed if _isCheatLose is set, otherwise _normalSpeed. Reading the flag inside the callback, not when the timeout is scheduled, means a switch into slow mode during the boost is still respected.

The other boat controller has the same timeout with the same hard-coded target, so it needs the same fix. Its animator speed easing back to 1f should stay as it is. I also update the comments in both places.

The timeout is not cancelled if a second correct answer arrives first. I leave that behaviour alone.

A test should cover three cases. In slow mode, the speed after the boost settles at _cheatLoseSpeed. Outside slow mode, it still settles at _normalSpeed. If slow mode turns on during the boost, the speed still ends at _cheatLoseSpeed.